Several wrapper methods in the KBpDequiBD client class put values into one-off local variables just to hand them straight on. This happens in the data request call, ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. Examples are a cast of the incoming object to object[] stored in a local, or a result stored in a local and then returned at once. The extra variables make these methods longer and harder to read. The goal is to tidy them so each one passes the cast argument or returns the call result directly. Behaviour stays the same, including the retry after a communication failure.

Each of these methods wraps a call on the com service proxy. The data request wrapper declares m_return outside the try, assigns the result of com.AS_DataRequest to it, and returns it. This happens both in the normal path and in the CommunicationException path, which first calls InicializaServer and then repeats the request. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast their object parameter to object[] into a named local (p_dataj, d, dt, pDataINt) that is used exactly once on each path. GenerarRMT also stores the int result in j only to return it. None of these locals carries any meaning beyond being passed straight on.

I plan to inline them. The cast moves into the argument position, and the proxy result is returned directly. The out locals (p_datajj, dtt, pDataOUTt) have to stay, because the proxy methods take object[] out parameters while the wrappers expose object outs. C# cannot pass an object out variable where an object[] out is expected, so those intermediates are still needed. In EjecutarSQL, j stays too. It is assigned before pDataOUT is set and returned afterwards, so collapsing it would reorder the out assignment or force a different structure. I would rather keep that shape. The only change there is to drop pDataINt from the declaration list and cast inline in both the try body and the CommunicationException retry.

Order of evaluation is unchanged. The cast still happens before the remote call and throws the same InvalidCastException at the same point if the caller passes something that is not an object[]. That exception was never caught by the FaultException, CommunicationException or TimeoutException handlers, and it still won't be. In the data request wrapper, m_return was only ever assigned then returned, so removing it cannot change definite-assignment or the value seen by any other catch branch. The retry after InicializaServer still issues exactly one more request with the same ProviderName and Datat.

No other code has to change, since signatures stay the same. A test should pin down three things. First, each wrapper forwards the same array instance it received to the proxy. Second, the return values and out arrays come back unchanged. Third, on a CommunicationException, EjecutarSQL and the data request wrapper reinitialise the server and call the proxy a second time with the same input.